Waiting a number of seconds of game time is written out twice: once in the test base class and once in the command-line runner's "wait" command. The two copies are not quite identical, since one works out the frame count once and the other re-checks a rounded bound on every frame. A test and a scripted run that both say "wait 1" should step exactly the same number of frames. I want a single definition of waiting, next to frame stepping, that both the tests and the runner use, so the two cannot drift apart.

Today the abstract Play class has a protected Wait(float seconds). It loops while frame is less than Math.Round(seconds * Host.framesPerSecond), and it works that bound out again on every pass, calling Scenes.Step() each time. Separately, Program's "wait" case parses its argument with the invariant culture. It works out the frames once as (int)Math.Round(seconds * Host.framesPerSecond) and then steps that many times. The same idea is written out twice, and only one copy can be reached from outside a test.

The two copies agree as long as Host.framesPerSecond stays the same during the loop, which it probably does. Still, there is nothing in the code that ties them together. The test copy compares an int with a double on every frame, and the runner casts to int once. If one of them is changed later, a scripted replay of a test scenario could quietly step a different number of frames, and that would make timing-sensitive checks like the ten-second restart in the menu demo hard to reason about.

Frame stepping already lives in the static Scenes class as Step(). Waiting is just repeated stepping at the host's frame rate, so I'll put a public static Wait(float seconds) beside it. It works out the frame count once, using the runner's form with the int cast, and then calls Step that many times. I'm taking the compute-once form rather than the per-iteration bound because it gives a fixed, predictable count that doesn't depend on anything changing mid-loop, and it is what the runner already does. I'll add a short summary comment saying it plays frames for that many seconds of game time.

The code suggests another option: keep the protected helper on Play and have it forward to the shared one. I'd rather delete it. A thin wrapper leaves two names for one operation, and the tests can simply call Scenes.Wait directly. The cost is a mechanical rename at every call site, but it makes clear that waiting belongs to the scene driver and not to the test harness.

So Play loses its Wait, and its own Drop helper, which clicks a touch area and then waits a second, switches to Scenes.Wait(1). In the test class, every Wait call becomes Scenes.Wait with the same argument: 1, 2, 3, 9 and the fractional 1.1f. WaterTests does the same for its two waits. Program's "wait" case shrinks to parsing the float and passing it on, which keeps the invariant-culture parsing where it already is. Fractional seconds still round to the nearest whole frame, and zero or very small waits still step nothing, as before. I should also check whether any other subclass of Play calls the old helper, because removing it will break such a caller at compile time.

As for tests, the existing suite is the main check. Scenarios like the 50-second game loop, the nine-second pause followed by the 1.1-second wait before a new game, and the spinning winner checks all depend on exact frame counts. If they still pass with the shared helper, the step count hasn't changed. WaterTests sets Host.framesPerSecond before restarting and waiting, so it covers the frame-rate scaling as well. A small direct test that counts the steps for a given number of seconds at a known frame rate would pin the rounding down.